The test scaffold hand-builds a whole story dungeon scene: camera, entities with the damage-text pool, VFX holder, UI canvas, audio, story mode and drop distribution. It is a second copy of what the shipped scene and game start already do, so it drifts from the real setup and has to be patched every time the engine's start-up changes. I want to stop rebuilding that scene by hand. Tests that need a real fight should run in the game's own loaded dungeon. Tests that only need the objective logic should set up just the pieces they touch.

Today the spawner tests pull everything from the scaffold through a static import. The kill-every-enemy test calls Dungeon(OneSpawner(spawner), KillEveryEnemy()). That one call does a lot. It creates a tagged main camera, starts the entities with a popping-text prefab and adds an InGameVFX. It builds the Game root with level, story game system and UI children, sets the level's fields, and wires a StoryDropManager with a one-floor distributor. It then starts the audio from the data manager's prefab, creates the StoryModeLogic, and runs the drop manager through initialise, load, generate and distribute. The projectile test and the goblin-brain test lean on the same helper, and the swipe-roll test in the touch tests builds its own version of the dungeon's hero effects.

The cost is that every engine behaviour those tests check is checked against my reconstruction of the scene, not the scene itself. The doc comment on Dungeon says it is "as the engine loads it", which is exactly the claim I can't keep true by hand.

For the kill-every-enemy objective, most of that setup is irrelevant. The test only needs four things:
- the progression monitor on the global data,
- the entities booted,
- the level holding the dungeon, quest id, the single objective and one reward,
- a game system with a StoryObjectiveManager under an inactive root, activated once the fields are set, followed by the StoryModeLogic.

It then feeds two goblin deaths through system.GameEvent. So I'll inline that minimal setup into the test and use TestSetup.Set directly. I'll leave out the camera, VFX, UI, audio and drops. That drops the static import, which means Prefab has to resolve without it; I need to check where that helper lives. EntitiesBoot.Start() with no popping-text prefab should be fine since no damage is dealt here, but I'll keep an eye on whether the level's DropDefinitions, now unset, matter to MightyBaseGame waking up.

What the test should pin down is unchanged. Two goblins from one factory, the objective not complete after the first death, complete after the second.

The goblin-brain test and the swipe-roll test only make sense inside a fully assembled dungeon: brain targeting, walking to range, the Death task, the roll animation and the hero teleport VFX. Trimmed to a minimal setup they would stop meaning anything. So I'll drop them along with the helpers. If that behaviour deserves coverage, it belongs in tests that play the real quest.

The projectile test moves to that model. It builds the game scene when loaded, boots to the menu, plays the first quest and waits until ControlManager.Instance.Lock clears. It takes the HumanPlayer from WelroLorEntitiesManager, places the archer four units behind the hero along forward, and stops the scene in a finally. The hero's HP is now whatever the real game gives it, and its armour reduces the arrow's 30. The exact 470 becomes a range from heroHp − 30 to heroHp − 1. That still proves the arrow hit, without tying the test to a particular armour value.

With no callers left, the scaffold loses Dungeon, Child, PoppingText, the audio helper and its System.Collections.Generic import. I'll search for remaining uses of those before deleting them.